The condition-filtering form contains a lot of noisy code. Strings are copied into temporaries that are used once and then dropped. `.ToString()` is called on values that are already strings, most visibly in the long expressions that build the "号码" column. A boolean is computed only to be tested on the next line. This makes an already huge method harder to read and review. I want this code, and the matching spots elsewhere in the project, reduced to the direct form. Behaviour must stay exactly the same: the same accepted odd/even and interval values, the same space-joined number text, and the same tab handling.

The filtering routine reads its settings from the form near the top. The odd/even ratio box and the interval ratio box are each read into a local string (`oujibi`, `qujianbi`). Those locals are used only once, to split on a single space into `jlOUArray` and `jlQUArray`. Further down, in the import comparison loop, `tiaojiandaoruList[h]` goes into `dr1` only to be split into `dr2`. In the tab-page handler, `exit` holds the result of `main_tc.TabPages.Contains(tjxh_tp)` and is tested immediately. None of these temporaries is reused, so each one is just an extra name to track in a method that is already deeply nested.

The bigger source of noise is the four places that build the "号码" value. `_number` is a string array, filled with `num[ct].ToString()` just before the join. Calling `.ToString()` again on each of the seven elements does nothing useful. Concatenating a string with " " already gives a string, so the expression can join `_number[0]` through `_number[6]` directly. The resulting text is identical: seven digits separated by single spaces. That matters because, as the comment says, the import path splits on the same format, so results must stay re-importable.

I prefer inlining over the alternatives the code hints at, such as a shared helper that formats `_number` or `string.Join(" ", _number)`. A helper or Join would be a real restructuring. Join also depends on the array holding exactly seven elements, and I have not checked that for every declaration of `_number`. The explicit seven-term concatenation keeps the column format visibly fixed at indices 0 to 6, exactly as today. The goal is to remove redundancy, not to redesign. Splitting on `' '` stays as it is, so empty entries from double spaces are kept just as before.

There is one subtle difference to think about. `.ToString()` on a null string throws, while concatenating a null gives an empty piece. In the loops I can see, every element that is used is assigned from `num[ct].ToString()` immediately before, so none should be null. The first occurrence probably follows the same pattern, but I will confirm that its fill loop covers all seven indices. Inlining `oujibi_tb.Text` and `tiaojiandaoruList[h]` is equivalent because `Text` and the list indexer are read exactly once either way. The tab-page condition is evaluated once in both forms, so a page that is already present is still selected rather than added a second time.

The same tidy-up belongs in the other forms. Examples include the `str2[...]` join and the `chuhao`/`buchuhao` list building, which call `.ToString()` on split results. Thread starts wrap a method in an explicit `ThreadStart` when `new Thread(TJXH)` is enough. A `List<int>` is allocated only to be overwritten, and parse-then-pass locals feed `JBZST`. Where a `.ToString()` is dropped on a property such as `RegDate` or `LoginCount`, I need to confirm the property really is a string, otherwise the assignment will not compile. The compiler will catch any such type mismatch.

For verification, a test should check that a filtered run produces "号码" text in the exact form of seven values joined by single spaces, and that this text round-trips through the import split into seven integers. Odd/even and interval inputs containing single and double spaces should produce the same accepted-value arrays as before. The tab handler should select the page when it is present and add it back only when it is absent.